The HTML panel cannot yet pick the active modelling tool, import an OpenStreetMap file, or undo and redo model edits. Messages of these kinds fail to deserialise into handlers, so none of these actions work from the UI. All four should be handled like the existing messages.

Today the converter's map from TypeOfMessage to concrete class covers export, export path selection and model state, among others. ConvertMessageToJson resolves the class from that map, so a message type missing from it probably cannot be handled at all. The handler classes for tool selection, OSM reading, undo and redo each set their own MessageType and return a ModelStateMessage. They are unreachable until the enum values map to them, so I need four new entries. The ToolSelection, ReadOsm, Undo and Redo members probably have to be added to TypeOfMessage as well, and that needs a check.

I keep the single dictionary rather than adding special cases in ConvertMessageToJson, because every other message already goes through it. A test should send JSON such as a ToolSelection message with a "tool" field through ConvertMessageToJson and check that it gets the right concrete type, with the JSON property values bound.